In the milling cut counter's sweep loop, every access to a candidate's facet goes through a member called `pjr`. Nothing in that name says it holds the candidate's triangle, and the same opaque name appears wherever candidate triangles are sorted or tested. The result is slow review of the sweep filtering, the Z-height skip and the hit tests, and easy confusion between members. The candidate's triangle should be reached through a name that says what it is, at every place that uses it. Counting behaviour and results must stay exactly the same.

In the sweep loop, `MillingCutCounter` reads `triangle.pjr` again and again. It takes the facet's bounding box from `pjr.Box`, using `sfx` as the low corner and `sfw` as the high corner. It widens that extent by `tolerance` along X when `pmt` is set and along Y otherwise. It skips the triangle if the widened range lies fully outside `sweep.Start` to `sweep.End`. It also skips it when the top Z of the box is within `step / 10.0` of `sweep.Start.Z`. For triangles that remain, it calls `kue.TestFacetPlaneHits` with `pjr`, indexes `vertices` with `pjr.V1`, `V2` and `V3`, and calls `pjr.FindCrossings` for the slice at the sweep height. Everything done here is done to the candidate's triangle, but the name `pjr` hides that. That is the whole problem: readability, not behaviour.

I will rename the `CandidateTriangle` member to `Triangle`. I am not wrapping it in extra locals or accessors here. A local alias would tidy only this loop and leave `pjr` everywhere else. Renaming the member fixes it once for every caller. The same pass gives nearby opaque members clearer names where their meaning is evident, such as the offset routine on `BoundaryEvaluator` and the vector and triple-product helpers on `BitPatcher`. Names whose role I cannot pin down, for example `sfx`, `sfw`, `hbe`, `uuw` and `kue`, stay as they are. Guessing at them would risk a misleading name, which is worse than an opaque one.

Every use of the member has to move together, or the build breaks. Besides this file, that includes the comparison in `ToolpathStep` that sorts candidates by their box top and the calls there to `point.uuw` and `GeometryKernel.TestTriangle`. The compiler will catch any stragglers. I still need to check for reflection or serialization that refers to the member by name, since the compiler won't flag those. I will also keep the arguments to `TestFacetPlaneHits`, `AreEqualZ` and `FindCrossings` exactly as they are. The tolerance widening, the comparisons against `sweep.End` and `sweep.Start`, and the X/Y choice on `pmt` must not change either.

Since this is a pure rename, a test should confirm that results don't move. The cut count for a fixed mesh and a fixed set of sweeps, along both the X and Y branches, should match the count before the rename. That set should include a triangle whose top Z sits just inside `step / 10.0` of the sweep height, so the skip still fires, and one whose extent lies just outside the sweep span plus tolerance. The ordering from the `ToolpathStep` sort should also come out the same.